The canopy's box collider takes its center and its size from two separate conversions of the combined world bounds into canopy-local space. Both should come from one local-space box, so the collider always sits exactly around the debris, including when the cockpit is turned.

Right now I set box.center by passing combined.center through canopyRoot.transform.InverseTransformPoint. I set box.size from HullCutter.TransformBounds applied to worldToLocalMatrix, then assign it a second time with Mathf.Abs and a 0.05 floor on each axis. So one collider comes from two derivations of the same world box. For a plain affine transform the two centers should match, but the code now depends on them agreeing. If TransformBounds handles scale, rotation or its corner set differently from InverseTransformPoint, the box drifts off the bounds it was sized from. The double write to size is also noise.

I will compute the local bounds once and read both center and size from that result. I drop the Mathf.Abs because a Bounds size built from extents should probably never be negative, but I still need to check how TransformBounds builds its result. The 0.05 floor stays so flat debris still gets a usable box, and IgnoreCollision against vesselColliders is unchanged. A test should place a rotated, non-uniformly scaled canopy and check that the collider's world-space box contains every renderer's bounds. It should also check that a degenerate axis comes out at 0.05.